The IP2 network value configuration refers to the COV subscription read method by a name that no longer matches the read-method enumeration, and the compatibility converter uses yet other names for the same members, so the code does not agree with itself. The read method's default, and the rules that decide when ConfirmedCov, CovSubscriptionTime and MaxReceiveTime apply, should refer to the COV subscription member under its current name. The default and the rules should still behave exactly as they do today.

In this configuration class, ReadMethod defaults to BacnetIPNetworkValueReadMethod.CovSubscription through its DefaultValue attribute. AssignConfirmedCovAttributes and AssignCovSubscriptionTimeAttributes mark their property operational only when the read method is that member. Otherwise they mark it NotApplicable. AssignMaxReceiveTimeAttributes does the same, but also accepts SecureSessionCovSubscription. The IP2 compatibility converter refers to the same read methods as Polling and Cov. The enumeration's members are being settled as Poll and SubscribeCOV, so every reference to the old names has to move to them, or the projects will not build.

The fix here is a straight rename of each reference to the subscription member, to SubscribeCOV. I am keeping the logic as it is. The default stays the subscription method. ConfirmedCov and CovSubscriptionTime stay tied to that single method. MaxReceiveTime keeps its wider condition, and I am leaving SecureSessionCovSubscription untouched. The converter's Select Case branches need the same treatment: Polling becomes Poll and Cov becomes SubscribeCOV. That keeps the copying of UpdateInterval/PollInterval, ConfirmedCov, CovSubscriptionTime and MaxReceiveTime unchanged in both directions.

One thing still needs a look. If stored configurations or JSON write this enum by member name rather than by numeric value, renaming it could break reading existing files. I need to confirm how the value is persisted, and whether the DefaultValue attribute affects what gets omitted on write. Other references to the old member names elsewhere in the solution also need checking. A test should confirm four things. A fresh resource's ReadMethod defaults to the subscription member. ConfirmedCov, CovSubscriptionTime and MaxReceiveTime are operational under that method. They are NotApplicable under polling, except that MaxReceiveTime also stays operational for the secure-session subscription. A round trip through the compatibility converter should still carry the COV fields and the poll interval across.